Series checks in the valve configuration forms compare ValveSeriesID against bare numbers such as 230, 110 and 248. These magic numbers are hard to read and easy to mistype. They should refer to the named series identifiers already used elsewhere in the app, and behaviour must stay the same.

In this form, the rating-load code checks ValveConfigStore.Instance().ValveSeriesID == 230 in two places. Both then look at whether the row's RatingID is 128. The second check runs against the row value read before the UPDATE, because dr is not refreshed. The same literal 230, along with 110 and 248, appears in several other forms. Nothing about "230" says which series it means. A typo in one of these numbers would fail silently.

I'll replace the series literals with casts of the enumSeriesID members on clmelvoLinVeriables, for example (int)clmelvoLinVeriables.enumSeriesID.SERIES_230. I need to check that the enum defines SERIES_110, SERIES_230 and SERIES_248 with exactly those underlying values. If it doesn't, behaviour changes. The RatingID 128 comparison and the other non-series numbers are a separate concern, so I'm leaving them alone. The matching forms get the same treatment so the naming is consistent. Tests should confirm that series 230 still resets the rating and rated Cv combos when RatingID is 128.